The integration tests can create resources and run pipelines through the cluster, but they cannot invoke a resource handler's commands, such as testConnection, read, write or getStatistics, the way the API does. Handler behaviour for Modbus, MQTT, PLC and unsolicited listeners stays untested end to end.

The HostRuns test helper already creates resources through the resource grain and starts pipeline jobs. Nothing in it sends a named command to a resource. Handler commands go through IResourceGrain.CommandAsync, which takes a ResourceCommand made of a Name and a string dictionary of Parameters and returns a string. Tests that want to exercise handlers have to repeat that plumbing and parse the answer themselves.

I'll add one static helper beside CreateResourceAsync. It takes the cluster, the resource id, the command name and params tuples, builds the dictionary and parses the reply into a JsonNode. I'm using tuples instead of a dictionary so call sites can spell out flattened configuration keys like "items:0:address" inline and build them with small local functions. A JsonNode lets each test assert on whatever shape its handler returns without needing typed DTOs. The helper doesn't catch errors, so a handler failure still reaches the caller as the API exception, and the PLC test relies on that. The Modbus, MQTT, PLC and unsolicited tests should check both success and failure answers, including an empty testConnection and an unreachable host.